The top button panel has no way to reach the help page. Users who want the online manual must navigate there some other way, or cannot find it at all. Add a help button to the panel's fixed buttons, placed between the notification and options buttons. It should stay visible when module buttons are cleared, and clicking it should open the help page.

Right now the panel is built from _fixedButtons, which holds the Idea Tank, user, notification and right-bar (options) buttons. Each has a click handler that calls into _viewModel. Module buttons are inserted at index 0, so they always sit before the fixed ones. clearModuleButtons keeps whatever is in _fixedButtons. So a help button has to go into that array, or it would be wiped along with the module buttons. Putting it between the notification and options buttons gives the panel order shown in the comment near the insertion loop, and that comment needs the same update. I'll build _helpButton the same way as the others, with a caption, a resource image and a supertip, in code that is probably outside this section.

For the click, the view model has no dedicated ShowHelp method the way it has ShowAccount. Setting _viewModel.ModuleName to "Help" is simpler: it goes through the existing ModuleNameChanged path that already loads modules. I should confirm that a "Help" module is registered under that exact name. A test should check that the help button survives clearModuleButtons, that the panel order is as described, and that clicking it makes the help module the current one.